The storage location commands (create, update, change directory, delete, final delete, undelete) identify themselves with bare numeric strings like "10203". These magic strings are easy to mistype and hard to trace. They should use the named document-management command IDs instead.

Today the Delete command passes the literal "10203" to its base constructor as its command ID. Its siblings in the StorageLocationCmd namespace do the same: "10202" for Create, "10201" for Update and ChangeDirectory, "10220" for DeleteFinal and DeleteFinalAll, and "10221" for Undelete. DeleteFinalAll also repeats "10220" inside its IsAllowedCommand filter. If one of these copies drifts, a command can run under one ID while being checked for permission under another, and nothing catches it. I want every one of them to refer to the named constants in DocMgmtCommandIDs from Syretec.General.UAC, so each file needs that using directive.

The mapping has to keep the same values. STORLOC_DELETE must equal "10203" and DEL_STORLOC_DELETE must equal "10220", and I still need to check that against the constants class. I am not changing behaviour here, only the spelling. A test should pin down that each command's ID, and the ID used in the DeleteFinalAll permission filter, matches the earlier literal.